Right now a dialogue player cannot tell which of its registered characters should say a given line. Each speaker needs an identity that can be set in the inspector and matched against the character named on a dialogue's phrases. That lets every phrase be routed to the right character's speech bubble.

Today Speaker holds a speech bubble and animation state, but nothing says which character it is. BaseDialoguePlayer keeps a plain list of speakers with no way to pick one. The new playback code hands each phrase, which carries a SpeakerName, to a speaker looked up by that name. It also refuses to start a dialogue when one of its speakers is missing. Both of those need the speaker to expose its name.

I'm adding a serialized _speakerName field with a read-only speakerName property, so the name is fixed per prefab in the inspector. I'm not using a map from names to speakers kept in the player, because that would duplicate data the speaker itself should own. GetSpeaker returns the first match, so two speakers registered under the same name would shadow each other. Existing speaker prefabs probably need their name set, or they fall back to the enum's default value. Tests should cover GetSpeaker finding the right speaker, returning null for a missing name, and Play declining a dialogue whose speakers are absent.